The helpers on GameBase that show a bilingual message and register a spoken menu element are getting clearer parameter names. The current names are misleading: the parameter that takes the UI object being read aloud is called buttonText, but it also gets labels and input fields. The password-setting screen passes these arguments by name, so it will stop compiling once the helpers are renamed. It needs to build against the new names and keep behaving exactly as before: the same validation messages in Chinese and English, and the same spoken elements in the same order.

This screen talks to GameBase in two ways. The phone, password and verification-code checks call GameBase.Msg with the Chinese text named str, the English text named str_English, and a trailing positional true. AddComponentTts registers seven spoken elements through CreateMainMenuElement: the tip, the two password inputs, the phone input, the get-code button, the code input and the confirm button. Each one passes its UI object through the named argument buttonText, and then SetCurrentSound(0, 0) focuses the first element, which is the tip.

The need comes from the shared helpers. Their parameter names are being tidied: the message pair becomes text and entext, the UI object becomes UIObject, and elsewhere the area and control parameters become area and ctrl. The name buttonText has been wrong for a while, since tip is a text label and input1 to input4 are input fields, not buttons. Because C# binds named arguments by parameter name, every call site that uses those names breaks. This file has four Msg calls and seven CreateMainMenuElement calls that use them.

I could make the calls positional so they no longer depend on names. That fits Msg, but CreateMainMenuElement has a long list of optional parameters before the UI object: the screen area, a callback and others. Writing all of them out positionally just to reach the object would be noisy and fragile. Keeping the named form with the new names reads better and matches how the sibling layers are being updated, including the WeChat password layer, which uses the same pattern. So I only swap the names and leave every value and the order of the calls alone.

One detail matters in the Msg calls. They put named arguments before a positional true, which C# allows only when each named argument sits in its own position. text and entext must still be the first two parameters of the renamed Msg, or these calls will not compile. I should check that in GameBase rather than assume it. Other layers pass control values such as GEC_COM and TEC_None, which are being replaced by GEC_NONE. Nothing in this file passes a control value, so that part does not touch it. Beyond this file, the rest of the project should be searched for any remaining uses of str:, str_English:, buttonText:, artAreaType: or control: on these helpers, because each one is a build error.

The main check is that the project compiles. After that, the behaviour should be pinned down. An empty phone number on the get-code path shows "Phone number cannot be empty". Mismatched passwords, an empty password, and a phone number with no code show their usual messages, in that order. The screen still registers the tip first and the confirm button last, with focus on the tip.